The ELP preference does not survive power changes. When the power status changes and the host turns ELP off, the user's stored "on" choice is overwritten with "off", so it is not restored later. Separately, reactions to the temp-folder flag file can stop after the host has run for a while. Both should keep working reliably.

Today `SetELP` always reads the storage info, sets `isElpOn` and writes it back through `SystemControlStorageDataHelper.SetStorageInfo`. In `PowerStatusChanged`, the else branch calls `SetELP(false)` to force ELP off, probably as a temporary response to the current power state. That write replaces the user's saved preference, so once the condition clears, the stored value says off. I want to add an optional `store` parameter that defaults to true. Only that one call passes false, and every other caller keeps persisting as before. A separate method would duplicate the try/catch body for no gain. `stInfo` is still fetched and updated in memory, which is harmless. I should check that whatever later turns ELP back on reads the stored value.

The `FileSystemWatcher` is created as a local inside the setup method. If nothing else holds a reference to it, the garbage collector can probably collect it, and the change events would then stop. Keeping it in a class field fixes this. Tests should check that `isElpOn` stays unchanged in storage after a power status change, and that the watcher still fires after a forced GC.